The catapult CLI's import commands (excel, markdown, confluence) and the pptx command each parse their own arguments. They also check the project file each on their own, and the imports set up the command-line editor host and the wizard's property bag each on their own. These near-identical blocks have started to drift. One has comments the others lack, and confluence differs slightly. Any fix to option handling or project setup has to be repeated in every command. I want one shared behaviour for options, Key=Value settings, positional arguments, the missing-project check and the host and property-bag setup. Each command's usage and messages should stay as they are.

Today ImportExcelAsync walks args by hand. "--project" takes the next argument when one exists, "--new" sets a flag, anything with an '=' after the first character becomes a Key=Value setting, and everything else is a source. It then builds a Url from Path.GetFullPath, throws message 1105 when the project file is missing and --new was not given, sets GlobalVariables.IsMadbuild, and makes sure Application.Shared has a primary Editor and MdiEditor. Last, it fills the PropertyBag with either attribute_Name/attribute_Folder or ExistingProjectName/ExistingProjectFolder, plus the HTML5 primary target. The markdown command has the same code, confluence has the same loop with "--user", "--password" and "--list" added, and pptx has the same loop with "--target". The only real cause is duplication.

I'll pull this into three shared helpers in the partial class. ParseArguments takes a dictionary whose keys are the value-taking options, seeded with null, and a list of flag names. A flag that appears gets added to the dictionary, so callers test options.ContainsKey("--new"). The helper fills the settings list and returns the positional arguments. ImportProject takes the path, whether the file must exist, and the caller's localized message, so each command keeps its own string ID (1105, 602, 1002). PrepareImportHost does the host setup and the property-bag filling. I prefer a dictionary over an options class per command because confluence needs three value options and two flags while pptx needs one, and a dictionary handles all of them without new types.

Edge cases to keep: an option that comes last with no value should fall through to positional, as the old `i + 1 < args.Length` check did. The '=' must sit at index greater than 0, so "=x" stays positional. Only the first '=' splits, so values may contain '='. Confluence passes "." when there is no project and skips the existence check for --list. Confluence also captures SynchronizationContext.Current around the host setup, so I need to check that moving IsMadbuild and the editor creation into the helper keeps that capture in the right order.

Tests should pin down the positional/option/setting split for the edge cases above. They should check that flags show up only as dictionary keys, that the missing-project error carries the caller's message with the full path, and that new versus existing projects fill the correct property-bag keys.